The meditation game code refers to a "None" state of MeditationGameState, which the project's state enum probably does not define; its not-yet-started state appears to be called Wait. The build should succeed again, with pause and resume still treating the not-started state like game over.

PauseGame returns early when GameStatus is None or GameOver. The resume path blocks a restart from None or GameOver when MeditationData.Times is 0, and otherwise goes straight back to Playing. The status setter in the module has the same None check when it decides whether to send StartGame or PauseGame. If the enum names its idle state Wait, all of these references fail to compile. A few other call sites have the same kind of mismatch: TaskType.DUNGEON, MysteriousShopType.MysteriousShop and the StateType names.

I'll point every reference at MeditationGameState.Wait rather than add a None alias to the enum. I still need to confirm that Wait really is the initial, not-started value, so the meaning stays the same. The nearby comments still say "None" and are worth tidying. A test should check four things. Pause is ignored in Wait and GameOver. Resume from Wait with zero Times does not start a game. Going from Wait to Playing sends StartGame. Going from Wait to Pause sends no pause request.